Several shared enums carry duplicate alias members: ToggleState.On/Off next to Active/Suppressed, RaceState2.Bool/Enum/Int next to Toggle/Dropdown/Slider, and similar pairs elsewhere. Call sites mix the names, so a reader can't tell which member is canonical or what a value means. For example, "On" and "Suppressed" are the same value, but the names suggest opposite behaviour. Each enum value should have one name, and the settings screen and other callers should use those names consistently.

In this settings screen, OnBeginShow sets SettingsManager.UserSettingsStore.State to ToggleState.On and OnBeginHide sets it to ToggleState.Off. The entry-building switch matches RaceState2.Bool, Enum and Int. These are all aliases. In ToggleState, On equals Suppressed, and Off equals Active and None. In RaceState2, Bool, Enum and Int equal Toggle, Dropdown and Slider. Once the aliases go away, only the descriptive members remain. So I map On to Suppressed, Off to Active, and the three RaceState2 cases to Toggle, Dropdown and Slider. The underlying values are identical, so runtime behaviour and saved data should not change. I keep the descriptive names and drop the generic ones, because they say what the store state and the control kind actually are. The switch keeps the same three control factories and the same value accessors. The odd AsFloatEntry/AsBoolEntry pairing I leave as it is, since renaming it is out of scope.

The same cleanup touches other callers: BikeSelectionScreen, the progression unlock code using SlotIndex.Unassigned and Sides.Both, and UserSettings using ToggleState.Active. Any other reference to a removed alias will fail to compile, so the build itself catches stragglers. A test should check that opening the screen sets the store to Suppressed and closing it restores Active. It should also check that each entry kind still produces its matching control.